With the new protocol, names typed for keypads, input modules, output modules and external modules never reach the panel in the short name tables. The names of a CT-BUS dialler's channels and connections don't either, and none of these come back on a read. The central's lines, outputs, partitions and users already work this way. These names should be sent and read back the same way. A dialler's channels and connections belong to that module, so they must go to and come from its own address. Without this, names set in the program are lost on the panel.

Today LeggiNomiShort and ScriviNomiShort both walk TabellaNomi(table) to match the 8 names of a group against the 130-byte buffer. That buffer holds the table number, the group, then names from group * 8. TabellaNomi only knows the central's own tables. For keypads, input and output modules and external modules it probably returns nothing useful, so those names are skipped. Channels and connections are worse, because they are not one collection of the central at all. Each CT-BUS module has its own, so the table number alone cannot say which collection to fill or send.

I don't want to change TabellaNomi itself, since other callers use it for the older per-table files. Instead I'll add a short-table lookup just for these two routines. It sends Tastiere, Mod_Ingresso, Mod_Uscita and MPE to mTastiere, mModuliInput, mModuliOutput and mModuliEsterni. It sends Canali and Connessioni to CanaliModulo and ConnessioniModulo of the module at a given address. Everything else falls through to TabellaNomi. The address arrives as an optional Indirizzo that defaults to -1, so existing callers keep their behaviour unchanged. I still need to check what CanaliModulo and ConnessioniModulo do with -1 or an address that has no CT-BUS module. A stray call must not throw. The bounds stay as they are: the read only takes a name when its offset plus LEN_NOME fits in the buffer, and the write only fills indices from Gruppo * 8 to below Gruppo * 8 + 8.

Other code has to follow. The send queue needs AddNomi entries for the four new central tables. For the channel and connection tables of each CT-BUS module, the per-module flag decides whether to send, and that module's Numero is passed on. The download needs steps for the new tables, with the channel and connection steps run per module. Its LeggiNomiShort wrapper passes the current step's ModuleAddress. Renaming a channel in CCanale also has to raise the owning CT-BUS module's flag for the channel names table, or the change is never queued.

The test should type names on the pages of an output module, a keypad, an input module and the dialler. It should then send them and read them back into a fresh plant, and check that each name comes back on the right object. For the dialler, the test should check that a channel or connection name lands on the module at the matching address, not on another one.